Converting a UTC time to Italian time gives the wrong hour around the daylight-saving switches. The code treats the switches as 02:00 and 03:00 UTC on the last Sundays of March and October. In reality Italy moves its clocks at 01:00 UTC on both days. As a result, times just after the March switch still get the standard offset, and times up to two hours after the October switch still get the summer offset. Formatted times must show the correct Italian clock on both sides of each switch.

Today the offset is chosen by calling IsDaylightSavingTime on the raw input. That method builds dstStart at 02:00 and dstEnd at 03:00 on the last Sundays, both marked DateTimeKind.Utc, and treats the end as exclusive. Those hours are the local Italian switch times, but they are compared as if they were UTC. The real switch happens at 01:00 UTC on both days: 02:00 CET in March and 03:00 CEST in October. So the March boundary is one hour late and the October boundary is two hours late. The old comment even admits that a local input is judged by its local clock time.

I will set both bounds to 01:00 UTC and keep the end exclusive. I will also pass dateTime.ToUniversalTime() into the check, so the comparison is always made in UTC. I prefer this to keeping local bounds and converting the input to Italian time first, because that would be circular: the offset is what we are trying to find. One thing needs a look: ToUniversalTime treats Unspecified and Local kinds as server-local time. I should check how callers set Kind, because an Unspecified value meant as UTC would shift on a non-UTC server. The dstStart/dstEnd comments and the exclusivity comment need updating too.

The tests should pin down the minutes on each side of both switches on 2025 dates. In March, 00:59 UTC should give 01:59 and 01:00 UTC should give 03:00. In October, 00:59 UTC should give 02:59 and 01:00 UTC should give 02:00. This also pins down the exclusive end.